The shared CheckedChanged handler for the two destination radio buttons (new-table import and existing-table import) is named RdoDest_CheckedChenged, which is a misspelling. It should be spelled correctly so the name reads properly and can be searched for reliably. Behavior must not change.

Both rdoNewTable and rdoOldTable have their CheckedChanged events wired in the designer code to RdoDest_CheckedChenged. That handler lives in the form's code file, where its summary explains that it fires once for the button being unchecked and once for the one being checked, so each gets its own color. The only problem is the "Chenged" typo. Renaming the method by itself would break the build, because the designer subscriptions refer to it by name. So the method and both `+=` lines in the designer must change together, and nothing else in the designer changes. While I'm in the code file, I'm also renaming the vague local `str` to `cnst` in GetAccessTableList and GetExcelSheetList, since it holds a connection string. That is cosmetic too.

I'm editing the designer file by hand rather than rewiring the events through the designer, so the rest of InitializeComponent is left exactly as it is. I should still search the project for any other reference to the old name. There is no new logic to test. A successful build, plus a quick check that toggling either radio button still recolors both, is enough.